Discovered places are lost after logging out and back in, so the World page's "Places found" count drops back instead of showing, for example, "2 / 4". Discoveries should be kept per world and survive a relog, even though the world's ID is only known after loading.

Right now the test only checks discoveries inside one session, through the Places page. I suspect the saved discoveries are keyed by ZNet.instance.m_worldUID, and that this value is still 0 for a short time after the world loads. If the mod reads the key during that time, it stores or loads under the wrong world, and the discoveries look empty after a relog. I want the storage to wait for a real world UID, or switch to it once it arrives, so that anything found before then is not written under 0.

To reproduce this, the test sets m_worldUID to 0, waits 1, then sets SmallWorld.WorldUID and carries on with the existing steps. After discovering Black Forest and Ruin1, it logs out and back in, opens the World page and expects "Places found" to read "2 / 4". The World page and the persistence code are probably in other files and need checking. This test checks both the late UID and the survival of discoveries across a relog.